The menu test helpers that start the program up to the welcome sheet, run typed player commands frame by frame, and read a shown label's text are private to the menu tests. Other test classes need to drive the game the same way without copying that code. Make these helpers shared across the test suite, and keep the menu tests behaving exactly as they do now.

Today MenuTests holds three private statics. Start either calls Host.Fresh for a new save folder or resets EngineHost and re-registers Player.Scenes for an existing one. It then clears the private static _instance field on LocalPlayer, APIManager, AchievementManager and IAPManager through reflection, sets WelcomeSheet.gbFirstTime, loads the "menu" scene and runs "wait 2.5". Run feeds each line to Player.Program.Run and steps EngineHost by Player.Program.FrameTime. Text finds a GameObject by name, asserts that it exists, and reads a UILabel or a TMP_Text. None of this depends on MenuTests, so I'm moving it onto the shared Host class as public statics. Inside Host, Start can call Fresh directly.

To keep existing tests untouched, MenuTests keeps thin Start, Run and Text wrappers that forward to Host, so its call sites don't change. The System.Reflection import moves with the reflection code, and Host also needs UnityEngine.SceneManagement. Tests should confirm that the menu tests still pass unchanged through the forwarders. That shows the singleton reset, the first-time welcome flag and the 2.5-second wait all behave the same from Host.